The method that intersects a sight line (horizontal and zenith angle) with a vertical base plane is hard to read and review. Its local variables carry names like dblPs, dblPs2, dblPt2, dblPmag, dblInner and dblV2 that say nothing about what they hold. One of them, dblPs, is even reused for an unrelated value near the end. Please make the method readable with names that match what each value means, and drop the scratch variables that exist only for the final result. The calculation, its early returns and its output must not change.

The method turns the observation's horizontal and zenith angles into 16ths of a second and normalises them. It then intersects the sight line from the origin with the vertical plane through basePlane.Pt1 and Pt2. It computes the negated Pt1 X and Y and returns null when the origin sits on the plane's trace. It takes sin and cos of the horizontal angle and takes tan of the zenith angle unless the sight is exactly level. It forms a cross term with the plane's Vec.A and Vec.B and returns null when its absolute value is below 0.5e-6, meaning the sight is parallel to the plane. From there it gets a signed distance along the plane from Pt1 and a Z relative to the origin, then builds the Xyz.

The maths is fine. The trouble is the names. dblPs and dblPs2 are the origin's offsets from Pt1, so dblOriginX and dblOriginY. dblInner holds the sine of the horizontal angle and dblPt2 holds its cosine, which is backwards from what either name suggests. dblV and dblV2 are the two angles in radians. dblPmag is no magnitude; it is the cross product between the sight direction and the plane vector. dblP is the along-plane distance the existing comment already describes. Worst, dblPs is overwritten with the result's Y coordinate just before the return. That reuse is the kind of thing that bites during a later edit.

I rename each local to match its meaning: dblOriginX/Y, dblHa/dblVa, dblSinHa/dblCosHa, dblTanVa, dblCross and dblAlong. dblZ keeps its name. The three scratch values dblP2, dblZ2 and the reused dblPs exist only to feed the constructor, so I put those expressions directly into the new Xyz call. That removes the reuse entirely. I considered keeping named temporaries for the result coordinates. Inlining is clearer here because each expression reads as "Pt1 plus distance along the unit direction" and is used once.

Every expression must stay the same, including operand order and the division by LineL before multiplying by LineX or LineY, so floating-point results do not shift. Both 0.5e-6 thresholds stay. So does the check against Cogo.ANG_SEC090L * 16 that guards both the tan and the Z increment, so a level sight still gives Z equal to Pt1.Z minus Pt1.Z, which is zero. The angle normalisation code above stays as is.

Nothing outside the method should need changing, because these are locals and the signature stays the same. The comments already describe the values in terms the new names match, so they only need to sit next to the renamed code.

A test should lock current behaviour before the renaming. It should cover an ordinary intersection with the expected X, Y and Z, and a level sight at 90° zenith giving Z equal to zero. It should check null when the origin lies on the plane trace and null when the sight is parallel to the plane. It should also include a zenith past 180°, where the normalisation code before the intersection adjusts lngVa. Matching results before and after, ideally bit for bit, confirm that nothing but names changed.